Several tests and the console program each repeat the same inline LINQ to gather the row components from a scroll list's content container. The free-port probe is also copied between server startup and the unreachable-server test. Each of these should live in one place so tests stay short and consistent.

Right now the badge-list test in UiTests takes the badgeList's manualScrollableArea content transform. It walks its children with Enumerable.Range, collects each child's BadgeBoxGroup, and drops the nulls. The promo test in WebTests and the Program promo dump do the same thing for PromoScrollItem. The unreachable-server test also opens a TcpListener on port 0 itself to find a free port, which StartServer already does. I'll put a generic static helper on Level, which is the shared scene builder the tests already use. It will take a tk2dUIScrollableArea and return the T components on its content's children. The helper is constrained to Component, so the Where filter still relies on Unity's null-equality for missing components.

With the helper in place, UiTests no longer needs System.Linq. Level needs it instead. SceneTest gets a protected FreePort, which StartServer calls, so WebTests can drop its System.Net imports. Behaviour shouldn't change. The existing assertions already pin this down: two badge rows in the right icon order, and promo items "Item 1" and "Item 2". So no new test is needed.